The iOS screens in the VelriDor project carry stale using directives and leftover members that point at MAUI, REST and other namespaces they no longer use. This clutters the code and can block a clean build. Prune what is unused so each screen references only what it needs.

This file imports JallaTra.Core.Networking.Rest, Microsoft.Maui, Microsoft.Maui.Controls and CoreText, and none of them appears to be used here any more. It also declares a private static DefaultSerializerSettings with a camel-case contract resolver. As far as I can tell nothing in the file reads it, so it is probably dead. Other screens have the same leftovers, for example the oddsCompareGib and futuresData fields in SAOHomePage. Because the trimming spans several files, I treat it as one sweep.

Before deleting the settings field, I need to confirm that no serialization call in this class depends on camel-case naming. If one does, dropping the field would change the JSON it produces. I also keep HtmlAgilityPack, ZenteTec, Newtonsoft.Json and the System.Net.Http namespaces, because the remaining code probably uses them.

Where a type name is ambiguous, I add an explicit alias instead of a fully qualified name at each use site. PIQManager in several files is an example. Shared values that used to arrive through removed namespaces, such as the Sport and ProductType enums, the Dimensions width and the default-books list, get a local home.

The check is that the project still builds for iOS. The screens should also behave the same as before, including betslipDataChanged and the st handler.